Several local variable names in the export logic say something other than what the variables hold, which makes the code hard to review. The dictionary that groups export lines by resolved worksheet name is called as if it grouped by model. The current export-model field is called kv, as if it were a key/value pair. The two-digit hours-of-day string is called outmm, as if it held minutes. The minimum-extra-hours threshold is called as if it concerned late hours overwriting absences. Rename these so each name matches its contents. Export output must not change.

This is a naming cleanup and nothing more. In the Excel export, lines are bucketed in a case-insensitive dictionary keyed by the result of ResolveSheetNameForExcel. The comment above it already says one worksheet per resolved sheet name, and that models sharing a name share the worksheet. Yet the dictionary is called groupsByModel, which suggests one bucket per IdExportModel. I will call it linesBySheet because that is what it holds: lists of lines keyed by sheet name.

Inside the row-building loop, the value returned by cached.fields.FirstOrDefault on FieldOrder is a field definition. It carries FieldKey and DefaultValue, it is passed to ApplyFormatting and ApplyFixedWidth, and it is compared with null. Calling it kv makes it read like a KeyValuePair. That is misleading, especially next to item.Data, which really is a dictionary of key/value data. I will call it field. The null check, the default-value fallback and the usedDefault flag keep exactly their current logic.

In the duration formatter, the string built from ts.Hours and substituted for the "hh" token is named outmm. Next to outMM, which really is minutes, this almost looks like a bug, and a reader could easily "fix" it by swapping the sources. I will call it outhh. The name now pairs with outHH the same way the token "hh" pairs with "HH". The Replace order stays the same: HH, then hh, then mm, then ss. Only the variable name changes, so output is identical.

In the extra-hours export, the value comes from _logic.Core.GetMinExtraHoursToExport and acts as a threshold. A quantity below it is skipped, and otherwise it is subtracted from the rounded quantity. The name minLateHoursToOverwriteAbsences has nothing to do with this. It probably came from similar code elsewhere. minExtraHoursToExport mirrors the getter and matches the comment. I am not touching the comparison semantics, including the fact that the skip test compares against the unrounded extra.Quantity while the subtraction uses the rounded value.

I considered wider changes, such as extracting the field-value resolution into a helper or renaming the tuple elements. I am keeping this strictly to local renames. The variables are all method-scoped, so nothing outside these methods is affected and no other file needs edits. I still need to check that no other local in the same scopes is already named field, outhh or linesBySheet, because a clash would be a compile error. Since item.Data is a dictionary of strings, a local named field does not collide with anything there.

Existing tests should pass unchanged, and that is the real check. If coverage is thin, I want a few cases pinned down. An Excel export with two models resolving to the same sheet name, differing only in case, should produce one worksheet. A model with no field at a column's FieldOrder should leave that cell empty. A duration format using both "HH" and "hh" should render the same as before. An extra-hours case with a positive minimum should show both the skip when the minimum exceeds the quantity and the subtraction, for example minimum 0.5 and quantity 2.25 giving 1.75.